When the time value is changed through the numeric time control, the measurement is updated but the owner's time-change callback is never notified. Also, an exception partway through a change handler can leave the change-in-progress flag stuck set, so later events get suppressed.

In the handler at the third location, the code sets _isChangeEvntFlg to true, calls setMeasure with numericTime.Value cast to long, then clears the flag. It never invokes _doTimeChangeMethod, so whoever registered that delegate is not told about the new time. I'll call it after setMeasure, inside the flag window so any re-entrant change events it triggers are still guarded. I'll pass the same long value. The delegate can be null when nothing is registered, so I guard the call.

Separately, two other handlers catch exceptions and only pass them to ComOperation.exception. If the throw happens after _isChangeEvntFlg was set, the flag stays true and every later change is ignored. Clearing it in those catch blocks fixes that. A finally block would be tidier, but a targeted reset matches how the code is structured now. A test should check that the callback fires with the control's value and that the flag is reset after an exception.